Deleting an RSS source group from the tree control is unreliable. The delete work runs on a background thread, and that thread renumbers sibling groups, walks the tree and removes the group's node while the tree belongs to the UI thread. This can corrupt the tree or throw cross-thread errors. When anything fails, the error is silently swallowed, so the user gets no feedback and the group may be half deleted. Tree access should happen safely, and a failed delete should tell the user why.

Right now the delete runs inside a thread that first waits on loadWait. When the node has a parent, it goes through typeNode.Parent.Nodes and renumbers the RSSSourceType siblings: groups after this one drop by one, groups before it keep their index, and empty IDs are never touched. It then calls DeleteSourceByType and this.DeleteAll on typeNodeTag, calls typeNodeTag.Delete(), and calls typeNode.Remove(). The comment itself admits that the node is removed on the worker thread. WinForms controls have thread affinity, so reading Nodes and removing nodes off the UI thread is the cause of the trouble. The bare catch then hides any resulting exception.

I plan to capture typeNode.TreeView as tree before starting the thread, so the worker is not reading the node's TreeView property itself. The tree-touching blocks run through tree.Invoke: the renumbering loop, the DeleteSourceByType and DeleteAll pair (they probably walk child nodes), and typeNode.Remove(). I use synchronous Invoke so the steps keep their order and so any exception comes back to the worker's catch. typeNodeTag.Delete() stays on the worker because it is data work. I keep the worker as it is rather than doing everything on the UI thread, because the wait-tip handshake through loadWait and hand depends on the worker.

The catch now takes the exception and posts a MessageBox with its message through BeginInvoke. It must not block, because hand.Set() has to run so the waiting side is released. A test should check that deleting a middle group renumbers the later siblings, that the node disappears without cross-thread exceptions, and that a failing delete both shows the message and still signals hand.